The PostgreSQL driver no longer matches the updated driver interfaces. Column metadata lookups now take a column-name filter. Batch operations now receive the statement that issued them. Callers can now ask a driver for functions, for function parameters, and to set a context variable. The driver, and the wrapper that forwards to it, need to support all of these. Until they do, the driver cannot plug into the shared data-access layer.

At present the driver's GetColumns takes only catalog, schema and table, and AddBatch takes just a SqlParser, with or without a QueryParameterCollection. The shared interfaces now expect a fourth column argument on GetColumns and an IDataStatement as the first argument to both AddBatch overloads. They also expect GetFunctions, GetFunctionParameters and SetContextVariable. I am changing the signatures and keeping the existing behaviour: the two-argument AddBatch still forwards to the three-argument one with null parameters, now passing the statement through. Whether the GetColumns body should actually filter on column, and how AddBatch should use the statement, still needs a look. For now I am only threading them through.

PostgreSQL keeps functions and procedures together in pg_proc. So rather than writing a second catalog query, GetFunctions delegates to GetProcedures and GetFunctionParameters delegates to GetProcedureParameters, and a doc comment explains why. The downside is that the results are not split by kind. A caller probably gets procedures mixed into the function list, which seems acceptable. The driver has no notion of a context variable yet, so SetContextVariable is a no-op. The forwarding wrapper must gain the same signatures, passing the column and statement along, and must forward the three new methods. Tests should check that GetFunctions returns the same entries as GetProcedures for the same arguments, and that batching still counts INSERT, UPDATE and DELETE as before.